The diagnostic view fails to build, or binds to the wrong types, because it depends on a nested Mesh_Network_Type enum in DiagnosticsGlobal and on PlanningEditor namespaces that no longer resolve. It needs to build cleanly and keep redrawing ISA100 manager connection lines correctly.

Right now this file imports PlanningEditor.Connections. It gates the ISA100-only redraw of connect lines from the Switch Mgr / Reso Mgr to network devices by comparing DiagnosticsGlobal.enumMeshNetworkType against DiagnosticsGlobal.Mesh_Network_Type.ISA100. The project is consolidating on the shared MeshNetworkType enum in the DiagnosticView namespace, and that enum has no ISA100 member yet. So I add ISA100 at the end of the enum, which leaves the existing members' ordinal values unchanged. Then I compare against MeshNetworkType.ISA100. I probably also need to change the declared type of enumMeshNetworkType to match, which still needs a look.

The PlanningEditor.Connections import looks unused or broken here, so I comment it out rather than delete it, as I do in one other file where I adjust PlanningEditor.DrawLib imports. Anything that stored or persisted the old enum by value still needs a check. A test should confirm that in ISA100 mode the manager lines are redrawn, that other network types skip this branch, and that the existing ordinals stay the same.